When the remote peer closes a TCP connection gracefully, the TcpIpConnection does not notice. It stays on a dead socket instead of connecting again. It should detect the orderly shutdown and open a new connection to the same endpoint by itself. Without that, communication stops silently.

The test class already drives TcpIpConnection against a local TcpListener, and the existing tests probably cover send timeouts that surface as TlvTransporterException. An orderly close by the peer is a different case. The socket is not in error. A read simply returns zero bytes, and the connection probably treats that as "nothing yet" and keeps waiting. So the fix belongs in TcpIpConnection's receive path, which still needs a look: a zero-byte read should be taken as end of stream and should lead to a reconnect to the same host and port. I prefer that to reporting the close as an error, because a graceful close is a normal event, and the caller should not have to reopen by hand.

The test pins down what can be seen from outside. After Open, the listener accepts the first client and closes it at once. A second AcceptTcpClientAsync must then complete within 5000 ms, which proves that a new connection was made. Cleanup in finally closes both the connection and the second client. The case I need to watch for is that an explicit Close from our side must not trigger another reconnect.